Writing a telemetry event can rewrite the whole queue file and silently drop its oldest entries once the queue reaches a fixed size. Writing a runtime log line can also delete older day files. Recording a single event or log line should only append. It should never rewrite, trim or delete anything the program wrote earlier. This keeps the write path cheap and predictable, and it stops data loss when more than one instance of the program writes to the same files.

Today the method that enqueues a telemetry event keeps a cached line count in `_queuedEventCount`, tied to the path in `_countedQueuePath`. The first time it sees a path, it reads the whole file to count non-blank lines. Once the count reaches `MaxQueuedEvents`, it calls `TrimQueue`. That method reads every line, keeps the newest nine tenths, writes them to a temporary file and moves it over the queue file. The log service does something similar: when the day file path changes, `DeleteOldLogFiles` removes all but the newest day files.

The cached count is only accurate inside one process. The log service's own comment notes that a second instance may append to the same day file, and the queue probably has the same sharing. The count can therefore go stale. Worse, a trim's read, rewrite and move can overwrite lines another instance appended in between. Housekeeping that rewrites or deletes files does not belong on the path that records one event. I am taking it out entirely rather than making the count more accurate, because a precise cross-process count would need file locking that this code does not have.

After the change, the enqueue step only creates the folder, serialises the event and appends one line. The `MaxQueuedEvents` constant and the two counter fields go away. The same goes for `RetainedLogFileCount`, `_lastLogFilePath` and `DeleteOldLogFiles` in the log service. I still need to search the tests and any other callers for `MaxQueuedEvents` or a trimming test, since those will no longer compile or hold. The queue file and log folder can now grow without a bound, so any pruning needs a separate look. A test should write more events than the old cap would have allowed and check that every line is still there, in order.